The test double that answers the game's IPlayer calls is private to one test class and can only return each call's default value. The network tests need the same double for both players of a shared network game, and some tests must give real answers to particular calls. The double should be shared across test classes and scriptable per call.

Today a Players class nested inside one test class is a RealProxy over IPlayer. It records each call as the method name plus its arguments and returns the return type's default: a new instance for value types other than void, otherwise null. The new NetworkGame fixture needs two such players, JoiningAxis and HostAllies, so the nested class has to move. I am putting it in the shared test helper file next to the reflection helpers. It stays a RealProxy because IPlayer has many methods and hand-writing a stub for each would be tedious. The move also means that file needs the collections and remoting usings.

To let a test steer the game, I am adding an Answer delegate that takes the IMethodCallMessage. It defaults to returning null, and a null answer falls back to the old default, so existing tests keep their behaviour. One catch is that a test cannot force a null result for a reference return this way, but a null would be the default anyway. Tests should check that Calls still records every call and that a non-null Answer reaches the caller.